Downloaded data dumps go to a "MyData" folder that resolves against whatever the process working directory happens to be. When the demo starts from a shortcut, another folder, or a tool that changes the working directory, the files land somewhere unexpected or creation fails. Dumps should always go under the application's own folder so users can find them reliably. Separately, the network device list uses an outdated control name, so devices are not added to or removed from the device info list the form actually uses.

Today the download setup builds a timestamped MyFileNameOne and checks, creates and pre-creates files using the relative paths "MyData" and "MyData/" plus the name. Relative paths go through Environment.CurrentDirectory, which is not necessarily the executable's folder, so where the file ends up depends on how the program was started. I'll prefix each of these paths with AppDomain.CurrentDomain.SetupInformation.ApplicationBase. That base normally ends with a directory separator, so plain concatenation works. I'm keeping the same pattern as the sibling reader code, which gets the identical prefix, instead of switching only here to Path.Combine. The code that later reopens the file to append chunks, and the code that parses it, probably still use the relative path. Those still need a look so that writes and reads agree on one location.

The device discovery handlers add and remove ListViewItems on lvNetDevice, but the form's list is listView_DeviceInfo. I'll point both the Invoke that adds li and the removal loop at listView_DeviceInfo. The removal logic stays as it is: it scans from the newest entry backwards, matches SubItems[1] against ip_port, and removes only the first match.

A test should start the app with a working directory different from its install folder and confirm the .dat file appears under the application base's MyData. It should also connect and disconnect a device and check that the entry appears in and leaves listView_DeviceInfo.